The headset configuration updater and the screen-matching lookup have several problems. When the server no longer has a configuration for a headset, the old local .conf file stays and the headset still looks supported. When the thumbnail download fails, the thumbnail request is never disposed, and after all files finish downloading the main request is never disposed either. Picking the closest screen configuration also overwrites the stored device screen with a difference value, so the configuration returned reports wrong screen dimensions. All of these should behave correctly.

In the update coroutine, each headset gets a conf download and a thumbnail download. When the conf download succeeds, its bytes are written to persistentDataPath plus PATH_HeadsetConfFile. When it doesn't, nothing happens, so an earlier .conf file stays on disk and the headset probably keeps being loaded as supported. I'll add an else branch that deletes the existing local .conf when one exists, keeping the File.Exists guard so headsets that never had a conf are left alone. In the server-error branch, confDownload is disposed but thumbDownload is not, so I'll dispose both before scheduling StartUpdateFiles again in 120 seconds. Once "Done All File Download" is logged, mywww is still held, so I'll dispose it there too before saving the new version and calling LoadHeadsets.

The screen matching walks through the candidate configurations. For each one within pixelRange and dpiRange, it replaces cData.deviceScreen with the absolute width, height and dpi differences and adds cData to listData. Since cData is the stored configuration itself, its real screen values are lost, and the entry that gets chosen and returned carries deltas instead of a screen. I could save and restore deviceScreen around the sort, but that's fragile. Instead I'll put a fresh HeadsetsConfigurationData into the list that copies size, positions and distortionCoefficients and holds the differences in its deviceScreen. Positions and distortionCoefficients are shared references, which is fine because nothing changes them here. Whatever later reads listData should still get the fields it needs, though it's worth checking whether it relies on any field beyond those four.

Tests should cover three cases. A conf missing from the server removes the local file. Calling the matcher twice returns the same configuration with its real deviceScreen unchanged. The failure path and the success path both leave no requests undisposed.